The curvature comb teeth spacing choice, by chord height tolerance or by number of teeth, has an enum but nowhere in the view model to hold the selection. The dialog therefore cannot bind to it or react when it changes. The selection needs to be exposed as a bindable property that notifies the UI when its value changes.

This class declares the CurvatureCombTeethSpacingOption enum with ChordHeightTol and NumberOfTeeth. The doc comment above it ties it to OnEnumSpaceCurvatureCombTeethByCommand. Even so, the class keeps no current value and raises no change notification, so a control bound to the spacing mode has nothing to read or write. I plan to add a backing field plus a SpaceCurvatureCombTeethBy property whose setter compares the new value to the old one and calls RaisePropertyChanged("SpaceCurvatureCombTeethBy") only when they differ. Other view models use this same enum-property shape, so I am following it rather than going through the editable view-model wrappers that the double properties use.

The field starts at the enum default, ChordHeightTol. I still need to check that the command handler and any XAML binding use this exact property name. A test should assert that setting a new value fires PropertyChanged once with that name and that setting the same value again fires nothing.